The data-reading helpers in the Queue.Helper code swallow errors. When any row fails to read, for example a field that does not unbox to the expected type or is null, the error is logged. The loop then stops, and the caller gets whatever rows were read before it, as though the result were complete. Callers cannot tell a truncated list from a full one except by checking the log. Failures should reach the caller, and the logging should stay.

Each reader method wraps its loop in a try/catch/finally. The catch logs the exception through LogHelper.Log.Error(ex) and then falls through, so execution continues past the try block and the partially built result goes back to the caller. The first method's comments describe this: unboxing with (int), decimal or DateTime on a mismatched or null value throws. The catch turns that into a shortened list, so if row 3 of 5 fails, 2 records come back. The other catch blocks appear to follow the same pattern, so they probably have the same flaw.

I'll add a bare throw after the log call in every one of these catch blocks. The bare form preserves the original stack trace, which throw ex would not. I'm not catching narrower exception types or returning null or an empty list, because either would still leave callers guessing. Removing the catch entirely would lose the log entry. The finally blocks still run, so the existing cleanup in them probably still happens; I should confirm what each finally does.

I also need to update the comments in the first method so they say the exception is logged and passed on rather than producing a shortened list. Callers now receive exceptions they never saw before. I'll need to check each call site to see whether it depends on the old silent behaviour and handle the error there if so. A test should feed a reader whose third row has a non-int Level and assert that the exception propagates, rather than a two-item list coming back.